The class holding per-family device settings is called PriraTorConfiguration. That name does not match the interface it implements, ISelmetraDeviceConfiguration, or the Selmetra naming used by the configuration manager around it. Give it a matching name so readers and callers can find it, and keep parsing behaviour unchanged.

PriraTorConfiguration implements ISelmetraDeviceConfiguration, ICloneable and IBaseLocator. Its static FromJson deserializes a JSON array through Converter.Settings. The name is unclear and breaks from the Selmetra names around it, so I'm renaming the class to SelmetraDeviceConfiguration and moving its file to match. I'm keeping the concrete class rather than exposing callers to the interface everywhere, because FromJson, the ToJson extension and the clone cast in the scanner all need the concrete type.

Every reference has to follow. That means the _configRoot field and the Parse call in SelmetraConfigurationManager, the ToJson extension on the array type, the cast after Clone() in the scanner, and the device-table test that calls FromJson twice. Other references may exist, and a build should flush those out. The test should keep checking the same behaviour: models given as objects or as plain names, the resourcePaths lookup, and the InvalidOperationException for a numeric model entry.